When a show's next-up item is the last episode of a season, for example episode 10 of a 10-episode season, the details view highlights the first episode instead. Seasons whose episode numbers run higher than their episode count have the same problem. The view should select the actual next-up episode so that resuming a series lands on the right item.

The season index is taken from ParentIndexNumber minus one and falls back to the first season when it is out of range. That part is fine. The episode value is different: it is the episode's IndexNumber, an episode number, but the code treats it as a zero-based position. Any value at or past the season's Items.Count is reset to 0. So with 10 episodes, episode 10 becomes 0 and the first episode is selected. The same happens for any season with gaps or with numbering that goes past the item count. Because SwitchSeasonEpisodeSelectionAsync matches this value against IndexNumber rather than using it as a list position, the count check is the wrong test. I plan to store the episode number unchanged and keep the Math.Max floor at 0.

I still need to check what SwitchSeasonEpisodeSelectionAsync does when no episode in the season has a matching IndexNumber, since the old fallback no longer covers that case. A test should pin down that a next-up of episode 10 in a 10-episode season selects episode 10. It should also cover a season whose numbering has gaps.